In GroundBattleOpponentItem.Bind, the two booleans passed to the GuiTroop constructor are named flag and flag2. Nothing in their names says which one marks the attacker and which marks the player's own side, and the comments above them have to explain it. Since GuiTroop takes them as two adjacent bool arguments, swapping them would compile cleanly and quietly give wrong troop display. The locals should have descriptive names so the call reads correctly at a glance. Behaviour must stay exactly the same.

Right now Bind declares flag and flag2. For the Attacker opponent it sets flag to whether guiGroundBattle.Attacker equals Gui.PlayerEmpire, and flag2 to true. The displayed empire comes from DisplayedAttacker, but the player check uses Attacker. For the defender it sets flag by comparing Defender.Empire to Gui.PlayerEmpire, and flag2 to false. Later the loop builds each troop with new GuiTroop(empire, troopType, flag2, flag). The only thing telling a reader that flag2 is the attacker marker and flag is the player-side marker is the comment. With two adjacent bools, the order is easy to get wrong.

I'll rename flag to isPlayerSide and flag2 to isAttacker, and update the GuiTroop call to use the new names in the same positions. That keeps the argument order as it is today. I considered introducing an enum or a small struct for these two values. That would change GuiTroop's signature and touch other call sites, which is more than this readability fix needs. A plain rename keeps the change local to this method. The existing comments, including the note about DisplayedAttacker versus Attacker, still apply and can stay.

There are no edge cases, because the logic is untouched. The assignments, the branch on GroundBattleOpponent.Attacker, and the argument order are all the same. The main risk is accidentally swapping the names during the edit, so I'll check that isAttacker gets true in the attacker branch and that isAttacker is still the third argument. A test, if one is added, should confirm that attacker troops are built with the attacker marker set, that defender troops are built with it cleared, and that the player-side value follows the respective empire comparison.